The code that drives the FTDI output reads almost nothing but short, meaningless names: the output mode, the pause flag, the per-slot frame buffers and their handles, the channel tables, and one routine that both formats numbers and logs messages. The forms are reached through a chain of unclear members. Nobody can follow the write, retry and rescan paths or the frame building without guessing. I want every name in this module to say what it holds or does, with the behaviour left exactly as it is, so the retry and frame logic can be reviewed and maintained safely.

Today RunCycle and WriteFrame bail out on AppFlags.gf, then branch on AppSettings.zh. ProbeChannels walks slots 0 to 9 and compares Buffers.akd against Buffers.ake. When they differ and ajt is true, it calls FT_Write on the handle in ajs, up to three times. After the third failure it logs, shows a form through AppHost.bey.bfz, closes everything and rescans. BuildConfigString fills adx from acb, ace, ach and ack at the four aee to aeh slots. It then resolves each channel either from the adz override or from the channel named in ady, and writes the display into a control with a generated-looking name. None of these names says anything, and the comments are carrying all the meaning.

The worst one is Announcer.aip. It is called with two arguments and used as a string, the number formatter in the channel display and the error message. Elsewhere it is called with one string as a plain logging call. One name doing two unrelated jobs is what makes these paths hardest to read. I split it into FormatValue for the two-argument form and Report for the logging form, and every call site picks the one that matches its use.

I am renaming rather than wrapping the old names in aliases, or only adding more comments. AppSettings now declares SelectType, IsPaused, ChannelCount, DmxValues, Patch, ChannelOverrides (a structure with Enabled and Value), FixedChannel1 to 4 and FixedValue1 to 4, with doc comments. The pause flag belongs with the rest of the shared state there, so AppFlags.gf becomes AppSettings.IsPaused. The buffer members become Names, Descriptions, Connected, Status and Labels. ColorDisplay.ea becomes ResetDisplay. The two forms are reached as My.Forms.NoDeviceForm and My.Forms.MonitorForm.txt_Channels instead of through the AppHost chain. ConfigStore.er keeps its name for now; its body already writes into DmxValues and Buffers.Names.

Nothing about behaviour may move. The retry count stays at three, and only the status is checked, never the written count. The early Exit Sub on the third failure still skips the Descriptions update for that slot. Descriptions is still recorded for slots whose Connected is false. CloseChannels still closes only Connected slots, leaves the handles in Status untouched, and clears IsActive. In BuildConfigString the fixed slots are still assigned before the loop, so followers see this cycle's values. The loop still runs 1 to ChannelCount in ascending order, so a channel following a higher one reads the old value. The frame layout stays ";", Chr(ChannelCount + 1), two carriage returns, the values, then Chr(231). On an exception the frame is still empty. Status holds the device handle passed to FT_Write and FT_Close, which I must keep straight while renaming.

Beyond this module, every other reader of zh, gf, aip, the Buffers members and the adx family has to move to the new names too. That includes DmxController, where Buffers is declared, Announcer, ColorDisplay and the form classes. Those probably need a look one by one, especially to sort each aip call into Report or FormatValue. Several comments here still mention ajt, akd, ake, ajs and ady. They should be brought in line so they do not point at names that no longer exist.

A test should pin the unchanged behaviour. With IsPaused true, RunCycle and WriteFrame must do nothing. ProbeChannels must write only slots where Names differs from Descriptions and Connected is true, and must copy Names into Descriptions for all ten slots on success. A third failed write must close and rescan. BuildConfigString must produce the same bytes for a given set of FixedChannel/FixedValue, Patch and ChannelOverrides inputs. It must also show one FormatValue line per channel with an extra break after every third.